When a remote command runs over the SSH channel, the client closes the channel before the command finishes. The exit status and output captured afterward may then be incomplete or not final. The client should wait for the remote side to finish and close the channel first, and only then close its own end.

Right now, after starting the command, the code calls ssh.ChannelSendClose(channelNum) right away. Only then, inside the waitForExitBool block, does it call ChannelReceiveToClose, GetChannelExitStatus and GetReceivedText. Sending our close first tells the server we are done, so a long-running command can be cut off. The exit code and the text we read back then probably reflect a channel we tore down early, not the command's real end. The remote end closes the channel by itself when the command exits, so we don't need to start the close.

The fix is to move the ChannelSendClose call below the waitForExitBool block. We wait for the remote close, read the status and text, then send our close. I'm keeping the close call rather than dropping it, so the channel is still shut from our side. The comments need rewording so they say the remote end closes first. The waitForExitBool comment says the block always runs, so the ordering holds. A test should run a command that sleeps and then exits non-zero, and check that the exit code and all of its output come back.